The game window is just the GL view, with no menu at all. The game's toggleable features, the sample models under source-data/samples/ and the sample materials cannot be browsed or picked with the mouse from the window. I want a menu bar with Features, Samples and Materials menus. Each menu should list what is available and show which entry is currently active. Picking an entry should switch to it, but only once the game has finished starting up. The Samples menu should list only the sample files that actually exist on disk.

Right now the form's constructor only calls InitializeComponent, and the designer builds just the GLControl and the frame timer. The asteroids class already holds the data I need. featureNames and sampleMaterialNames are arrays ended by a null entry. sampleFiles stores names at even indices. The calls are there too: featureIsActive, invokeFeature, setSampleModel and setSampleMaterials. What's missing is a way to reach all of this from the window. So the designer side needs a MenuStrip holding three ToolStripMenuItems, with a DropDownOpening handler on each, and the strip set as the form's MainMenuStrip.

Features and materials don't change at run time, so I build those menus once in the constructor by walking each array until the null entry. Samples are different. Which files exist can change while the game runs, so I clear and rebuild that menu every time it opens and skip any index where sampleExists is false. One small helper adds each item. It stores the array index in Tag and hooks up the click handler. If the name is empty, it adds a separator and returns null. Check marks are set when a menu opens and are never tracked as state. That way they can't drift if a feature or sample is changed some other way, such as by a game command.

There are some edge cases. Separators have no Tag, so the features handler only touches ToolStripMenuItem entries, and the materials handler treats a null Tag as -1. The samples code sets Checked on the helper's return value. That only works if no sample name is ever empty, so I should confirm that sampleFiles never holds an empty string. In the materials list, indices below sampleNumIntensities are intensity entries. Everything after that is a material compared against sampleMatIndex with an offset of 9. Why that offset is 9 is unclear, and I need to check it against how sampleMaterialNames is laid out. Every click handler is guarded by appEntry.mainIsDoneStartup, so clicking during startup does nothing.

A test should check several things. Each menu should match its source array, with separators in the right places. Only existing samples should appear, with the current one checked. The checked feature, intensity and material should follow the live state. Clicks made before startup finishes should have no effect.